On the remover form, the hover tips and the language setup do not work with the chosen language file. The tips look for the file under a rebuilt path, even though File_Language already holds the full path. They also show the texts with a folder path in front. The form should load the selected file as given and show the plain texts, so every label reads correctly.

Today the hover handlers load the language file from Main.Path_Programm, plus a Language folder, plus File_Language and ".xml". File_Language already holds the full path of the file, so this builds a path that points to the wrong place. Those handlers also put the same folder path in front of the Informations and Informations_Text labels, so users see a path glued to the tip text. I will change them to load File_Language directly and to copy the attribute text unchanged. Language() also refers to a Path_Language folder and several Character_* prefixes for button and heading texts. This class probably does not declare them yet. I will declare them as empty strings instead of rewriting Language(). An empty Path_Language leaves the full path in File_Language unchanged. Empty prefixes leave the texts exactly as the file gives them.

The Remover_Panel_Appearance_ModernUIBackground_MouseMove handler moves to the part of the class that holds the other appearance hovers. I also add the hover for the Activate Auto Activation label. It falls back to the Remover heading when the file has no matching Tips entry. Load still throws on a missing or malformed file, and nothing catches it. I still need to check every other place that builds the old path from Main.Path_Programm. A test should confirm that a tip's label text equals the XML attribute exactly, with no path in front. It should also confirm that a file given by its full path loads, and that a file without the Tips key falls back to the Remover text.